Dropdown rows in the settings panel show the wrong options: their list is built from the setting's name instead of the choices given in the markup. They also never show the setting's current selection, and they cannot be declared in UXML. Each dropdown should list its declared choices and show the stored value.

Init in the dropdown entry overwrites Choices with settingName before splitting on commas, so the choices attribute is ignored and the list becomes the pieces of the name. Reload is empty, so even with the per-frame reload the panel now does, a dropdown never reflects its StringListSetting's Index. The element also lacks a UxmlFactory, which probably means the page markup cannot create it even though a traits class exists. I will stop overwriting Choices, add the factory over DropdownSettingEntryTraits, and have Reload pick dropdown.choices[settings.Index].

Reload has to tolerate a row that has not been initialised. Rows are now only given settings whose cachedTooltipKey matches their settingName, so settings may be null. An Index may also be negative or not less than the choice count. In those cases I leave the value alone. I use SetValueWithoutNotify so that redisplaying a value does not fire change handlers back into the setting. Splitting behaviour stays as it is: an empty string gives one empty choice, and spaces after commas stay in the names. A test should check that choices "A,B" become the dropdown's options, that Index 1 shows B without a change event, and that a null setting or an out-of-range index changes nothing.